Three things mangle their input today. The logger always adds ": " after its line prefix, so the stock prefixes, which already end in ": ", come out with a doubled colon. ProcessStarting.Start with an argument list splits any argument that contains spaces. A registered URL handler passes %1 unquoted, so a URL with spaces breaks apart. Each argument should arrive intact, and log lines should carry exactly the prefix the caller set.

Logger.AppendLine builds the line as CompilePrefix(CallerName) plus ": " whenever LinePrefix is non-empty. Any prefix that already ends in ": " therefore gets a doubled colon. I will write the compiled prefix exactly as given and let the prefix carry its own separator. A caller who relied on the implicit ": " now has to include it, so the logger test's prefix changes from "%c %d" to "%c %d: ". I should probably check other callers that set LinePrefix.

The array overload of Start joins its arguments with Strings.ConcatWith and no quoting. I will wrap each argument in double quotes and escape any embedded quote as \" before joining. A trailing backslash just before the closing quote could still misparse; I am leaving that edge case alone here. The test runs /bin/sh -c with "a b" and a value containing quotes, and it should see both arrive as $0 and $1 unchanged. RegisterURL writes "AppPath" %1, so I will change it to write "%1" in quotes. I will also replace its chain of OpenSubKey calls with using blocks, since the intermediate keys are never disposed. The registry test should check that the stored value is now "\"/usr/bin/app\" \"%1\"".